When a parameter set has exactly one standard logic block in use, the special logic label always shows block 1's Logic_ID, even if that block is empty and the active function sits in block 2, 3 or 4. The label should show the function of the block that is actually set.

The count of set blocks (numberExtended here, numOfSpecialLogicFunc in the file-screen helpers) already decides among "Empty", a single name, and "Multiple...". In the single case, though, the code reads Standard_Logic_Block_1.Logic_ID unconditionally. If the one configured block is block 2, 3 or 4, block 1 is probably No_Function, so the label shows the "No Function" text instead of the real function. The comments make the same block 1 assumption and need rewording to "that block".

Since exactly one block is known to be set, I pick the first of blocks 1–3 whose Logic_ID is not No_Function and fall back to block 4. This is a short conditional chain that keeps the existing underscore-to-space formatting. The counting loop is left alone. The same flaw appears in CalculateSpecialLogicPreviewLabel and in a second helper in the file screens, so those get the identical fix. A test should set only block 3 (and only block 4) and expect that block's name, with underscores shown as spaces.